The test that starts the program against a locally started server runs `Program.Main` on a thread inside the test process. When the program ends, its `Application.Exit` call ends every Windows Forms message loop in that process, not only its own. It also changes the settings default for the API address in the shared process. Other tests that use forms can therefore break or hang depending on test order. The test should still check the window title, that tiles stay disabled, and that the message mentions "refused", without affecting anything else in the test run.

Today the test picks a free port, sets `Properties.Settings.Default.RT_Web_Api_Uri` directly, and then starts the server with mono. It then starts an STA thread that runs a Forms timer and invokes `RT_WebModule.Program.Main` through reflection. The timer looks through `Application.OpenForms` for the `MainForm` and a message box. It records the title, whether tiles are enabled or the tile count differs from 5, and the message box text, and then closes the box. The outer code waits up to 60000 ms for the thread and asserts on the captured locals.

The problem is where all this runs. `Application.Exit`, which the program calls when it ends, closes the message loops of the whole AppDomain, so any other form-based test in the same domain loses its loop too. The settings write is also global to the domain and stays after the test. These two leaks both come from sharing the test's domain. Stopping the program some other way would still leave the settings change and any `Application` state behind, so I want a fresh domain that I can throw away.

I plan to create an AppDomain with the current domain's setup information before starting the server, so that it loads the same assemblies. I will unload it in the `finally` block next to `server.Kill()`. The body that drives the program moves into a nested `MarshalByRefObject` class. I create it in the new domain with `CreateInstanceAndUnwrap` and call its `Run` method with the URI. Inside that domain it sets the setting, runs the same timer and thread logic, and returns its observations. Captured locals cannot cross domains, so the result has to be something that marshals by value. A string array holding the title, the tiles flag as a string, and the message is the simplest option. `Run` returns null when the join times out, and the outer test turns that into the "the program did not end" failure. The helpers `TilesEnabled`, `Get<string>` and the `Any` binding flags are probably static members of the enclosing test class. If so, the nested class can use them unchanged, and they will run inside the new domain, where the forms live.

I still need to think through a few edge cases. If the thread never finishes, unloading a domain with a thread stuck in a message loop might fail or take a while. I should check how that behaves on mono, though the assertion failure should still be reported. The port is only read in the outer domain and passed in as a string, so nothing else crosses the boundary. Because the probe type must be loadable by its assembly's full name in the new domain, the setup information needs to keep the same base directory.

The test should still pin down the same facts as before: the title equals "RT Web Module", the tiles flag reads "False", and the third entry contains "refused". The difference is that they now come from the returned array. It is also worth checking that other form-based tests in the same run keep working when they run after this one.